In the HiveWire tests, the landing-position test that presses the position layout's ready button is noisy to read. Every helper call is prefixed with SceneFiles, and the Button type is spelled out with its full UnityEngine.UI namespace. The test should read as plain intent while keeping exactly the same behaviour and assertions.

The test initializes scene.Ui.PositionLayout with Position(10f, 0f, 20f). It then fetches the private "readyButton" field through SceneFiles.Field<UnityEngine.UI.Button>, clicks it through SceneFiles.Click, and asserts that the Codes.Position packet carries x and z of 10 and 20. The only problem is readability. The class qualifier and the fully qualified Button type bury what the test is doing.

I could add a local alias or a small wrapper method. A using static directive for ObvaRix.Mars.Tests.Client.SceneFiles is simpler, since the file already imports that namespace, and a using for UnityEngine.UI lets me write plain Button. I need to check that nothing else in the file defines its own Click or Field, or a Button type, that would become ambiguous. UnityEngine.EventSystems is already imported, so that namespace needs a look too. Other SceneFiles calls in the file can probably stay qualified or be shortened later. Behaviour doesn't change, so the existing assertion is enough and no new test is needed.